In the code that reads the setting unit and command unit from the parameter data set, the two grid items are held in variables named only item1 and item2. A reader cannot tell which item feeds which unit without working back through the lookup calls. Rename them so the intent is obvious, with no change in behaviour.

Right now the method sets commandUnit to "1.0" and takes both items from paramDs.GetDataGridItem. Both lookups use "P161", through ITEM_POSITION_SETTING_UNIT and ITEM_POSITION_COMMAND_UNIT. The setting-unit item is read at (2, 2) and the command-unit item at (3, 3). Only when both are non-null does it copy item1.Value into settingUnit and item2.Value into commandUnit. That pairing is correct, but it depends on the reader tracking the order of the two declarations. It is easy to swap them by mistake in a later edit.

I'll rename the locals to settingUnitItem and commandUnitItem to match the constants they are looked up with. The null check, the lookup arguments, the fallback defaults and the assignments stay exactly the same. These are method-local names, so nothing outside the method needs to change. A rename like this needs no new test. Any existing test on the unit values should still pass: both set when both items exist, defaults kept when either is missing.